When the comparison runs against a controller whose S or T channel pack description lists fewer platforms than the other side, the compare crashes with an index-out-of-range exception. This happens both when reading the IO pack module type and when reading file names for each processor entry. A channel that has a pack but no entry at the current processor index should be handled like a channel with no pack at all, so the rest of the comparison still completes. Mismatched hardware is exactly what a user is trying to find, so the tool must not fail on it.

Today, for each processor entry, the compare code reads `channelS_PackInfo.Platforms[processorEntryCount]` and `channelT_PackInfo.Platforms[processorEntryCount]` whenever the channel is connected and `isSChannelPackFound` or `isTChannelPackFound` is true. It uses that element for `ModuleType`, which fills `cntrlrIOPack_ChannelS` and `cntrlrIOPack_ChannelT`, and for `Files[fileIndex].Name`, which fills the path strings and has its ".tgz" ending handled. The only guard is the found flag. Nothing checks that the platform array actually reaches the current index.

That missing check is the cause. `processorEntryCount` is probably driven by some other source, such as the reference pack or the discovered processors, and not by each channel's own platform array. So when a channel's pack has fewer platforms, the indexer throws. I find the same pattern in one section that handles both S and T, and again in a later section that handles only T. That adds up to several sites: the module-type read and three file-path blocks per channel.

The fix I want is to add `Platforms.Length > processorEntryCount` to each existing found-flag condition. Then an out-of-range entry drops into the same else path the code already uses when no pack is found, and that path already knows how to fill the string. I considered clamping the index, but that would compare against the wrong platform. I also considered wrapping the loop in a try/catch, but that would hide real errors and could skip the other channel's result. Computing a single per-entry boolean up front would be tidier. Still, changing each condition in place keeps the edit small and easy to check against the existing structure, so I'll do that and make sure every access site gets the same guard. The second section only touches channel T, so only T needs the guard there.

On edge cases, `Files[fileIndex]` can still go out of range if a platform exists but has fewer files than expected. That is a separate issue I'll flag, not fix here. I should also check whether `Platforms` can be null when the found flag is true. If it can, `.Length` would throw a null reference instead. From how the found flag is used, it probably means the pack info was populated, but that needs a look.

Nothing outside this method should need to change. Whatever string the else branches assign will now appear for the missing-platform case as well. If the report ought to tell "no pack" apart from "pack lacks this processor", that would be a separate decision.

Tests should build pack info where one channel has fewer platforms than the number of processor entries iterated. They should check that the compare finishes without an exception and that the missing entry gets the not-found result, for S and T on their own and together, and in both sections. A control case with equal platform counts should keep producing the same module types and file names as before, including the ".tgz" handling.